When a persistent UnityEvent call is re-pointed, a swap function that finds no replacement and returns null currently clears the call's target or object argument. That breaks wiring that was valid before. A null result should leave the existing reference alone, the same way fields are handled.

In the loop over persistent calls, I read `m_Target` and `m_Arguments.m_ObjectArgument` through reflection and pass each non-null `Object` to `swap`. Whatever comes back is written whenever it differs from the original. A null return counts as different, so the field is overwritten with null and `wired` is set. That also forces an event cache rebuild over a call that now has no target. For fields a swap returning nothing keeps the old reference, so events should behave the same.

I'll use a pattern match (`swap(x) is Object picked && picked != x`) so that null is rejected before anything is written. A destroyed `Object` that compares equal to null under Unity's equality is probably still accepted by the `is` check, and I'm not changing that. A test should check that a null swap leaves both the target and the argument unchanged, and that `wired` stays false when nothing is re-pointed.